The unit-conversion form keeps its state in fields with names that say nothing: s1, s2 and s3 for the chosen quantity and the two unit names, a bool called text for which value box is being edited, h, r and w for screen values, and t1 and t2 for text. Anyone reading the long unit-list method or the focus handlers has to work out what each letter means. These fields should have names that describe what they hold, so the form is easier to follow and change. What the form does must not change.

The method that refills the unit combo boxes starts by copying cBoxUnit.Text into s1, cBox1.Text into s2 and cBox2.Text into s3. After that it runs a long chain of if blocks that compare s1 with quantity names such as "Angle", "Area"/"Aire", "Mass (Weight)"/"Masse (Poids)" and "Volume". For Length, Speed and Volume the check also splits on langue. The Facteurs method in another part of the class tests s1 against the same names. The focus handlers cBox1_TextChanged and cBox2_TextChanged read a bool called text to decide whether tBox1 or tBox2 gets focus back. The tBox handlers set and read that same flag so that only the field being edited converts.

The problem is readability, not behaviour. "s1" hides the fact that it holds the quantity name. "text" sounds like a string when it really says "the first value box is active". The field declarations also carry h, r and w, which are probably screen height, orientation and screen width, and t1 and t2, which are probably held text values. I want each name to say what the field holds: quantity, unit1 and unit2; firstField; screenHeight, orientation and screenWidth; text1 and text2.

I am renaming the fields rather than adding comments or wrapping them in properties. A comment next to "s1" would still leave every comparison hard to read. The chain of string comparisons could become a lookup table, but that is a larger change, and the comments stress exact spelling and accents. Restructuring is a separate task. A straight rename leaves every compared literal, every Items.Add string and every branch exactly as it is. So accented names like "Énergie" and "Température", and strings like "N m" versus the middle-dot torque units, keep their exact forms.

The rename has to be complete across the partial class. The declarations change, and so do Facteurs, both tBox TextChanged handlers and the small wrappers that call them and then set the flag. The comments about the flag being set after the handler runs still hold, because the order does not change. One name needs care: a field called text1 must not clash with any local or control name, and "text" inside the doc comment must become firstField too so the summary stays accurate. I should search the project for every use of h, r, w, t1 and t2, since bare single letters are easy to miss and may appear in layout or resize code. The compiler will catch any leftover reference to a removed field. I still have to check any designer-generated wiring.

On edge cases, a local variable or parameter elsewhere named quantity, orientation or text1 could shadow the new field names without a compile error. I need to check that no method declares such a local where it previously read the field. The French and English branches depend only on langue and the quantity string, and neither changes.

A test should pin behaviour as unchanged. For each quantity name in both languages, choosing it should fill both unit lists with the same items and default selections as before. Typing into tBox1 should convert into tBox2 and not the other way round, and after switching to tBox2 the direction should reverse. A unit change in either combo box should return focus to the box that was last being edited.